The kinds of ground surface a vehicle or impact can hit are probably declared more than once under different names. Sounds, friction and decals should all agree on one set of surface kinds, so a vehicle's terrain audio always matches the surface the rest of the game reports.

Today VehicleAudio refers to a bare TerrainType in three places: the serialized m_Type of each TerrainAudio entry, the private m_CurrentTerrain, and the public CurrentTerrain property. There is now a single enum nested in GroundDefinition with the values NoSurface, Dirt, Grass, Metal, Concrete and Water. Global aliases map TerrainType, Type_SoundInfo, TerrainSurfaceType and SurfaceType onto it, so the bare name would still compile. I qualify it explicitly anyway, so this file reads against the one definition and does not lean on an alias that may later go away.

The risky part is m_TerrainAudio. It is indexed by the enum's integer value, and its order must follow the enum; a value past the end gets no terrain audio. If any old enum ordered its values differently, the serialized m_Type ints and the inspector's array order would now point at the wrong surfaces. That still needs a look in the prefabs. Whether the project's compiler accepts global using also needs checking. The other users of the old names probably need the same qualification. A test should check two things: each enum value indexes an entry whose m_Type equals that value, and an out-of-range value gives no audio.